Several pages start with popups already open that should stay hidden until the page or the user opens them. These are the picture popup on the task box and on the service box, the invite popup and a second popup on the map, the add popup on task management, the message popup on the task sender, and the confirm box on the top-up page. They appear on screen from the start and clutter what the app shows. Each should start hidden and appear only when its own trigger fires, like the popups that already behave this way.

When the main scene is built, the page-setup switch already handles some popups. For TaskBox it passes the out-of-takes popup (m_addFake) to Panel with its canvas and buttons, and Loading hides its login panel. Panel probably registers an object and its parts as a popup that starts hidden. Several other popups never get this treatment, so they show from the start: TaskBox's m_shown picture popup, TaskList's m_cargo1 and m_cargo2, TaskManage's m_add, TaskSender's m_navBar.message, Chongzhi's m_box, and ServerBox's m_shown. The fix is to give each of them the same Panel call. I'm not adding a separate hiding pass, because every existing popup already goes through Panel. For the two m_shown popups I pass the canvas object together with target, close, transform, save and share, which mirrors how m_addFake lists its parts. The other popups get only their target.

TaskList's m_cargo1 is the invite popup, which the page shows on the first visit only. Nothing in the code ever shows m_cargo2. Hiding both at build time has to leave the page free to show m_cargo1 itself on that first visit. The map tests rely on TaskList's static first-visit flags being fresh, and those statics outlive one App. So resetting them probably belongs in App's start, so that every start behaves like a new process, rather than living only in the map test kit.

The tests should check each popup's starting state and how it opens and closes. Before its trigger, the screen contains no m_cargo2, m_add., m_navBar.message or m_shown, and box.m_shown.canvas and Chongzhi's m_box.target are inactive. Tapping m_public.submit opens m_shown under m_popBar.target, and m_shown.close hides it again. The poster-help detail opens the message titled 海报红包说明, and its ok button hides it. The invite popup appears on the first visit only, with m_cargo2 never shown.